The REST controller misbehaves on bad input and under load. A request to the authenticate or measurements endpoints with a missing or unparseable body is not rejected cleanly. The measurements path also dereferences the list to log its count, so it fails instead of answering. When several measurement batches arrive at once and a log response file is configured, concurrent writes to that one file can collide. Callers should get a clear bad-request answer, and the log file should always hold one complete batch.

Today the authenticate action checks config.UseAuthentication and then hands credentials straight to restAuthentication.Authenticate. The measurements action logs measurements.Count right after its earlier checks. When the body is absent or cannot be deserialized, model binding probably leaves the parameter null. The measurements path then throws on Count, and Authenticate receives null and handles it in some way I still need to check. The fix is an explicit null check that returns BadRequest. For authenticate it goes after the UseAuthentication shortcut, so the no-auth mode still returns an empty token whatever the body is. For measurements it goes before the Info log and before anything touches the list. Tests should pin a 400 for an empty body on both endpoints, and a 200 from authenticate when authentication is off.

The log file is overwritten with each batch by jsonSerializer.SerializeFile. Parallel requests can write the same path together, which may throw or interleave the writes. I'll guard the write with a static lock object. It has to be static because the controller is probably created per request. A per-path lock isn't needed, since there is only one configured file. Writes then happen one after another and the last one wins, which fits the file's "latest batch only" purpose.